Home's streamer bar for a demo accessory has a mute button and a split mode, and neither is covered today. Muting should mute both instruments. Unmuting should bring them back at the level they had before. After splitting, each side's slider should set its own instrument's volume independently. At the moment, something that reacts to a volume change can still read the selected program's old remembered device or microphone volume, so mute, unmute and restore may disagree. These controls need to behave reliably and stay tested, so volume regressions show up before users do.

In the instrument model, the DeviceVolume setter calls SetProperty first. Only when that reports a change and a SelectedProgram exists does it do its unmuted-only handling and then copy the value into SelectedProgram.LastKnownDeviceVolume. The MicrophoneVolume setter follows the same pattern with LastKnownMicrophoneVolume. SetProperty probably raises PropertyChanged synchronously. If so, any listener that reacts to a mute or unmute, such as the streamer bar's view model or the logic that restores the level on unmute, runs while the program still holds the previous volume. That ordering is the likely reason mute, unmute and restore can fall out of step.

I'll reverse the order in both setters. Each will compare the incoming value with the current field, push it into the selected program (keeping the existing unmuted-only branch), and only then call SetProperty to store it and notify. I'm choosing this over deferring the notification or having listeners reach into the program themselves. It keeps the fix inside the two setters, and the change detection stays equivalent because SetProperty already skips equal values. This depends on Volume's equality comparing both the level and the muted flag. The test's use of Assert.Equal on Volume values relies on the same thing. When SelectedProgram is null, nothing differs, and the field still gets set.

The streamer test for the demo accessory already drags every visible slider to about 80% and checks that volumes rise above 200. I'll keep the pair's DeviceSliderPairViewModel in a variable and extend the test. The first part records the left instrument's current volume and clicks the bottom mute image twice. After each click it asserts two things: every instrument's DeviceVolume equals a Volume with that recorded level and the expected muted flag, and pair.IsMutedBottom matches. That pins down that muting keeps the level and that unmuting restores it exactly.

The second part clicks the split button and touches the bottom side low, at 0.3 of its width, and the top side high, at 0.9. It then pumps the main loop and asserts that model.IsSplit is true, that the left instrument ends below 100 and that the right ends above 200. This confirms the bottom side drives the left instrument and each side only affects its own instrument. The new code needs the Android.Views and Gandalf.Droid usings for View and the Resource ids, and the class summary should mention the joined and split volume and the mute.